The host's utility service offers only a running CRC-32. Components that need the product's own icons, looked up by their native resource id, have no way to get them from it. They should be able to ask it for such an icon, optionally at a given size. They should get nothing back when the product has no icon for that id.

Today Utility implements IUtility with only the CRC-32 members: CalculateCrc32FromBytes, CalculateCrc32FromUnicodeString and the table built by CreateTable. There is nothing for icons. The product's icons are embedded in this assembly, so the simplest source is its manifest resources. I name them "Syritia.Utilities.UIAdaption.<id>.ico" and read them through typeof(Utility).Assembly.GetManifestResourceStream. I note that naming in the class summary so whoever adds icons knows the pattern. The method GetIconUIAdaption goes on IUtility as well, which means System.Drawing has to be referenced in both files.

On edge cases: a missing resource gives a null stream, and then I return null rather than throwing, as the interface documents. A width or height of 0 means no size was asked for, so I use the plain Icon(stream) constructor. Otherwise I use the sized constructor, which picks the closest image. The stream sits in a using block, so it is closed after the Icon is built; whether that is fine for the Icon constructors still needs a check. Tests should cover three things: a known id at 0×0, a known id at a requested size, and an unknown id returning null.